The helper that sends a key the way SendKeys does only accepts an UltraGrid. Other controls, such as other grids, editors or forms, need the same deferred key delivery, including the Mono workaround for keys that type no character. The helper should accept any control.

Today send_key takes an UltraGrid, but the body only calls BeginInvoke on it. That method belongs to Control, so nothing in what I can see needs the grid type. The doc comment explains the behaviour: the key reaches whatever has focus once the current key handling finishes, and under Mono SendKeys turns keys like F3, F5 and Esc into the letter of their number. None of that is specific to the grid. I'll widen the parameter to Control and keep the name grid, so existing UltraGrid callers still compile unchanged. I'll also reword the comment to say "focus in the control's window", since with a general control the target is whatever is focused in that control's window.

I still need to check the rest of the body for any UltraGrid-specific member use. A test should check that a key sent through a plain Control reaches its focused child after the handler returns.